Two test expectations need to change because the behaviour behind them is changing. First, `NotifyMessage` can go quiet for good. If showing a notice throws, or no message box is registered, the send gate stays closed and every later notice is silently dropped. A failed show should surface its exception and leave sending usable, so the next notice still appears. Second, when an async sprite load names a bundle that does not exist, the caller should get its callback with null within a frame rather than never hearing back. The tests should pin down both outcomes.

Today `NotifyMessage.Send` closes `_isCanSend` before showing the notice. Only the message-box callback reopens it. If `Show` throws, the gate stays shut, and every later `Send` returns early. The new gate logic closes only when an `IMessageBox` is registered, and reopens before rethrowing. The notify test has to exercise that. I'm giving `TestMessageBox` a static `Fails` switch whose `Show` throws `InvalidOperationException`. With it set, `NotifyMessage.Send("lost")` should throw. After clearing it, `Send("e")` has to reach the box as the fifth entry with the default "提示" title. Invoking its callback keeps the gate state consistent with the earlier calls. The title/message sequence assertion grows by one tuple. The "lost" message never lands in `Shown` because the throw comes before the add. Since `Fails` is static, it must be reset inside the test before the next send, or it would leak into other tests.

The loader test currently fires a load for a missing asset in "skins/default" and one for the missing bundle "skins/missing" into a single counter, and asserts the counter stays 0. The missing-bundle path should now report null, so I'm splitting the counter. The missing-asset counter still has to stay 0, which is the same expectation the test already has. The bundle callback only counts when the sprite is null, so a non-null delivery would fail the test rather than pass it.

I'm also moving a frame so the missing loads get their own frame before the valid "down" load is issued. That way the null callback is checked after enough pumping, not by accident of ordering. The actual loader change that invokes the callback with null lives elsewhere and probably still needs a look to confirm it fires exactly once.